The shot chart form doesn't build: its drawing routine asks the court for draw options (Court and Shots) that the court's DrawOptions doesn't offer. The chart should build again, wipe the court clean, and then show the team's shots, so coaches can review them.

DrawShotChart first calls court.DrawShots with an empty ArrayList and DrawOptions.Court. Later, after setting UseCustomShotGraphic, it calls DrawShots on the collected periodsShots with DrawOptions.Shots. The court's enum only has AddShots and ClearCourt, so neither name resolves. The intent is clear, though. The first call should reset the court, and the second should layer the shots on top. ClearCourt replaces the court's current list with the one passed in, and AddShots appends with AddRange. So ClearCourt with a fresh empty list, followed by AddShots, gives exactly that. I map to the existing options rather than adding new enum members for these spellings.

The undo path in the main form has the same problem with RemoveShots. It also moves to ClearCourt. The court enum is gaining a Last10 option, but this chart doesn't need it. ClearCourt keeps a reference to the caller's list, not a copy. Here that list is a throwaway empty ArrayList, so that seems harmless, but the rest of the chart code still needs a look. A test should open the chart for a team that has shots. It should then check that the court holds only that team's shots and that anything drawn before has been cleared.